Two gaps need closing. The recent-alerts check only proves that a run that fails for good appears in the critical and recent alerts. It never proves that a later successful run of the same job leaves those lists alone, so a success could start raising alerts unnoticed. Separately, if the machine clock ran days ahead and is then corrected, scheduled jobs stay silent until real time catches up. Schedules should resume from the corrected time, while a daylight-saving fall-back still fires no slot twice.

The alert test enqueues the job once, claims it from `RunSpool`, and calls the private `DrainOne` on a new `ScheduleAgent` through reflection with attempt 3, the last of the default three, so the blocked destination fails the run for good. I want a second, successful run of the same job before the dashboard is read. I wrap the enqueue, claim and drain in a local `Drain` function rather than copying the reflection call. Between the two calls I delete the blocking file and write `a.txt` into the source folder so the run has something to copy. Then I assert through `SqliteExecutionRecorder.GetLatestExecution` that the latest status is "success". Without that check, a second failure could pass unnoticed. The existing dashboard and alert assertions that follow probably now also pin down that the success added nothing, but I still need to confirm they expect exactly one alert and are not just looking for an alert somewhere.

On the scheduler, `DueJobs` stores the later of the previous point and `localNow`. A clock that was days ahead therefore leaves that far-future point in place, and nothing falls due. I keep the stored point only when it is ahead of `localNow` by at most one hour, which covers fall-back. Any larger gap evaluates from the corrected time. The doc comment needs the same wording change. An agent test should check that nothing fires right after the correction and that the daily slot fires at its next time.